When a ground enemy in Turret Terror leaves its approach state just after entering the danger zone, it can keep turning toward the player even though the state is gone. The same thing happens with the Tension ground enemy. That leftover turn can fight whatever the next state does with the enemy's rotation. The turn can also stop slightly short of facing the player. Leaving the approach state should end the turn cleanly, and a turn that finishes should leave the enemy facing the player exactly.

Right now EnterDangerZoneRoutine starts PointTowardsPlayerRoutine on the enemy and drops the Coroutine handle. Exit only stops ActiveAnimationRoutine. So when the state exits during the half-second turn, nothing can stop it, and it keeps writing transform.rotation for up to 0.5s into whatever state comes next. I'll keep the handle in a private field next to ActiveAnimationRoutine, set it in EnterDangerZoneRoutine, and in Exit stop it on the same enemy and null it, in the same way ActiveAnimationRoutine is handled. An alternative is to check inside the turn loop whether this state is still active. That needs a notion of the "current state" that this class doesn't own, and the stop-on-exit pattern is already there.

The second problem is in the loop itself. p is computed from t before t advances, and the loop ends once t reaches dur. So the last Slerp uses a p below 1, and the enemy ends a little off targetRot. The fix is to assign targetRot once after the loop, which only runs if the routine wasn't stopped. I'll also reword the comment so it no longer reads as if the shortfall were accepted. targetRot is taken once at the start, so the snap goes to the direction captured then, not to where the player is by the end.

The Tension approach state has the same shape and needs the same two edits. A test should exit the state mid-turn and check that rotation no longer changes on later frames. It should also let a turn run to completion and check that rotation equals targetRot exactly.